Once Store apps have been removed with the appx debloat catalog, there is no simple way to bring them back. I want a restore window that lists every catalog app that has a package pattern. Each row should say whether the app is installed, missing and reinstallable from the Microsoft Store, or unavailable because the catalog has no Store id for it. That way users can undo removals they regret.

Today the appx catalog carries PackageId patterns for removal and, per entry, a StoreId. The AppxRestorePackage and AppxRestoreResult records already exist, but nothing produces the rows. The new restore window needs a pure function that turns the catalog plus the list of installed packages into rows. I am keeping it static and free of UI so it can be unit tested. Entries whose PackageId is blank or whitespace are skipped, because they cannot be matched. Rows are ordered by Category and then Content, case-insensitively. The comment claims this is FindInstalled's order; I should check that FindInstalled really sorts that way.

An entry counts as installed if any installed package name matches its pattern. For that I reuse AppxDebloatCatalog.MatchesPackageName, so wildcards like Microsoft.*Solitaire* behave exactly as they do for removal. Otherwise the row is Missing when the trimmed StoreId is non-empty, and Unavailable when it is empty. Unavailable rows get a localized reason under "AppxRestore.NoStoreId", which needs an entry in the localization resources. The display name falls back to PackageId when DisplayContent is empty. The installed sequence is materialized once, because it is scanned once per entry. A test should cover all three states and the ordering. It should also check that a StoreId with surrounding spaces comes back trimmed, that a whitespace-only pattern is dropped, and that only Unavailable rows carry a reason.